The rule list view model has leftover naming and redundant steps that make it harder to read: a loop variable with an unclear name, and a temporary list built only to fill the rules collection. Tidy this up, like the other manager-app cleanups, without changing behaviour.

When a rule moves, the view model walks AllRules and calls NotifyMoveStatusChange on each item. The loop variable is called significateVM. The name is unclear and says nothing about rules, so I'm renaming it ruleVM. At load time, the LINQ query over _repo.GetRules() calls RuleViewFactory.InstantiateViewModel for each rule. The code then turns that query into a list with ToList and passes the list to the ObservableCollection, with a comment saying this makes the factory run once per rule. The ObservableCollection constructor that takes an IEnumerable already goes through the sequence once and copies it into its own storage. So the extra list adds nothing, and I can pass all_views in directly and drop the comment.

The one risk is the query being enumerated again later, which would run the factory a second time. In this method all_views is only used to build the collection. The CollectionChanged subscription still attaches to the new collection as before. A test should check two things. First, the number of loaded rule view models equals the number of rules in the repository, with each one created once. Second, after a move, every rule's move status is refreshed, not just the moved one.